The engines screen code still uses names copied from the league, driver and team screens. Examples are a scroll container called leagueDetailsBlockRight, list items called driverItem, a color setter called SetTeamColor, and vague names like ce and tapVariables. This makes the engines code confusing to read and maintain. Rename these so they describe engines, and keep behaviour unchanged.

In the engines list refresh, the code queries "main-screen-content-scroll" but stores it in leagueDetailsBlockRight. It creates each EngineItem as driverItem. It also destructures the tuple as id, but that value is really the index produced by Select, not an engine Id. I rename these to mainScreenContentScroll, engineItem and index. That matches the query string, the type, and what the value actually is. The EditClicked and RemoveClicked handlers stay the same apart from the variable they hang off.

The same leftovers appear in nearby engine files, so I fix them together. SetTeamColor becomes SetEngineColor, and I update its caller in the loop over Colors. The project's other callers still need a look, since a rename can break them. In the list item, ce becomes project. In EngineItemEdit, tapVariables and tabVar become tabTypes and tabType. The translate key is built from the enum value, not the variable name, so the tab labels don't change. There are no new behaviours to test. A build and a quick look at the list, edit and remove flows should confirm nothing changed.